The data-access classes that build filtered queries (the select methods taking a field, an operator string and a value, including the sorted variant) put the caller's operator string straight into the SQL text. Whatever a caller passes ends up in the statement, and a typo or odd value only shows up as a database error or as an unexpected query. I want these methods to accept only real comparison operators (such as =, <>, <, >, LIKE), tolerating case and surrounding spaces, and to fail fast with a clear argument error for anything else, so the generated SQL is always predictable.

Right now every select-by-field overload in this class concatenates the table name, the enum-derived field name, the raw operatorType string and a parameter placeholder into queryStatement. The comments already admit that the operator "is spliced into the SQL text as given" and that it "must be a valid SQL comparison". Nothing enforces that, though. The single-condition, two-condition AND, two-condition with join, three-condition and sorted overloads all trust the operator, and the value is the only piece that travels as a parameter.

The cause is structural. Field names are safe to splice because they come from an enum's ToString. The operator, however, is a free-form string, and SQL providers cannot bind an operator as a parameter. So parameterizing it is not an option. I could also replace the string with an operator enum, but that changes every public signature across all these data-access classes and breaks existing callers. Validating against a fixed whitelist at the point of concatenation keeps the signatures intact while guaranteeing the text that reaches the statement is one of a known set.

I'll add a private static CheckOperator(string) at the bottom of the class. It trims the input, upper-cases it with ToUpperInvariant, and treats null as empty. It then returns the normalized token if it appears in the list "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE", "NOT LIKE". Otherwise it throws an ArgumentException with the message "Unsupported comparison operator." and parameter name "operatorType". Returning the normalized form rather than the input means a caller's " like " becomes "LIKE" in the SQL. Every place that currently appends operatorType, operatorType1, operatorType2 or operatorType3 will call the helper instead. I'm using Array.IndexOf, so I need to confirm the file already imports System.

There are some edge cases. Null and whitespace-only input are rejected rather than producing a broken WHERE clause. "NOT LIKE" written with two inner spaces will be rejected, because only the outer whitespace is trimmed. Operators like IN, BETWEEN or IS are not in the list. Any caller relying on them will now get an exception, and I should search the callers for such uses. The exception's parameter name is "operatorType" even when the bad value was operatorType2. That is a little imprecise, but the message is still clear. The check runs after the connection is opened inside the using block, so the connection is still disposed when it throws. joinOperand, joinOperand1 and joinOperand2 are still spliced as written, and they probably deserve a similar check; that needs a separate look.

The sibling data-access classes have the identical query-building pattern. Each gets the same replacement and its own private copy of the helper, matching the way each class carries its own helpers today. A shared utility would avoid the duplication. I'm keeping per-class copies so each class stays self-contained, and because these classes are probably regenerated or edited independently. Further classes with the same shape still need to be checked for this pattern.

Tests should pin down several cases. Every whitelisted operator, given in lower case and with padding, should produce a statement containing its upper-case form. Null, empty, whitespace, "IN", "==" and an operator with trailing extra text should throw ArgumentException before any command executes. The multi-condition overloads should reject a bad second or third operator even when the first is valid.